When the operator closes or leaves the commission form with unsaved changes and chooses Yes to save, a failing save throws straight out of the prompt handling. The failure should instead be reported to the user, who should stay on the form with the data intact.

Today CheckDataChanges asks the YesNoCancel question. On Yes it calls _comission.Save() and then FillForm(), and returns true. Nothing wraps the save, so any exception from it escapes to whoever called the check, probably a close or navigation handler. Depending on that caller, the user may get an unhandled error dialog or lose the edits. The doc comment already admits this. The fix belongs here, not in each caller, because the check's contract is a bool meaning "may proceed". A failed save should simply mean "may not proceed", like Cancel.

I'll catch the exception around Save and show an error box titled "Сохранение данных" with the exception message. Then I return false and skip FillForm, so the unsaved data stays in the form. The doc comment needs rewording. The similar CheckDataChanges in the Common.Commission form gets the same treatment, keeping its member-count gate. A test should pin that Yes with a throwing Save returns false and keeps the pending changes. Yes with a working save still returns true.